Two tests, the menu's trial-offer price test and the shop's deprecated-item refund test, still start the game by hand. Each repeats the start-up and profile preferences that the shared menu helper already sets up, because each also needs something a table of integer preferences cannot express. Both should go through the shared helper so returning-player setup lives in one place.

Today `Play.ToMenu` starts the host with an optional build, sets the chosen-language, first-gameplay, crystals and optional tutorial preferences, applies an integer profile, and waits `Engine.Seconds(7)`. The trial-offer test cannot use it because it also needs `_trialOfferTimeMind-Eater`, a string preference holding the current time. So it rebuilds everything inline: `Program.Start`, a loop of `SetInt` calls including `CONFIG_LANGUAGE_ENGLISH`, crystals at 100, then the wait. The refund test has the same problem: it must mark the Health Potion resource as deprecated before the menu loads.

I'll give `ToMenu` an optional `System.Action` that runs after the profile is written and before the wait, so the first scene sees its effects. I prefer this to adding a string-profile parameter because it also covers the resource flag. Crystals go in the profile as 100, which overrides the helper's default of 1000. I still need to check whether the helper sets `CONFIG_LANGUAGE_ENGLISH`, since the old test set it explicitly. The test's assertions stay the same: the card's price holds across refreshes.